Several spatial routines give answers that are subtly wrong. Trimmed cloud bounds use a percentile that lands a fraction of a step off the sorted data: at the 10th percentile of 101 evenly spaced points they give 10.1 instead of 10. PLY files carrying a 16-bit unsigned vertex property, such as intensity, need to round-trip, and the header must come out in the exact standard form. Applying a rotation matrix to a pose must turn its heading and orientation along with its position. The spatial tests should pin all of these down.

The spatial tests encode what the library does today. That is a problem where today's behaviour is wrong. The clearest case is `CloudBoundsCalculator.GetBounds`. For 101 points running from 0 to 100 in x, trimmed at 10 percent, it reports 10.1 and 90.9, with -89.9 for y and 20.2 for z. That is what you get from a rank of p times n. The usual linear-interpolation percentile uses p times (n minus 1), and that puts the 10th percentile of 0..100 exactly on 10. The matching maths tests move the same way. The 30th percentile of 0, 10, 20, 30, 40 becomes 12, not 15, and the median is taken over five values so it hits 3 exactly. I fix the percentile definition rather than nudging the bounds code, and the bounds expectations become whole numbers: 10, 90, -90 and 20.

For the PLY round trip, the current test writes only float xyz and a byte-counted face list. I add a vertex `intensity` property as a list of ushort through `AddElementProperties`, read it back through `ConfigureReadOfPropertiesFromElement`, and require it to come back equal. That covers the 16-bit unsigned path, which the test never touched before. I also check the start of the written bytes as ASCII. It must be exactly "ply", then "format binary_little_endian 1.0", then "comment written by a test", each ending in a bare newline. This catches drift in line endings, in the order of those first header lines, or in the format line. Other PLY readers are strict about these. The existing checks stay as they are: the double-typed read of "x" is refused, and the non-PLY error text is unchanged.

The pose case is about `Matrix<double> * PoseData`. The existing test only shows that the inverted transformation takes the pose's own position to the origin. Nothing checks what happens to orientation. A new test builds a quarter turn about z and applies it to a pose at (1, 0, 0) with zero angles. It expects the position at (0, 1, 0) and a heading of 90 degrees. The quaternion should have a z component of magnitude root one half, and its sign must agree with w. I compare signs rather than fixing them, because q and -q describe the same rotation. I only want to rule out a heading that is mirrored or left behind. Which constructor argument is heading, and what the trailing `true` means, is worth a quick look before I rely on it.

In the shared fixture, the first control point moves from (0, 1, 0) to (0, 0, 0). I need to go through every test that uses `s_ControlPoints` and confirm its expectations still hold. Having a control point exactly at the origin is probably the point of the move, so that an origin case lands on a known value rather than an interpolated one.

Beyond this file, the same work touches other areas. The LAS/LAZ readers need to report a refusal of a compressed file as a failure with a reason, and not leave an output file behind. Modified points must keep the file coordinates that are not held in memory. The closest-point search must return an index into the unsorted input. Negative degree-minute-second strings must parse. The trajectory point classes only change indentation.

So the tests pin the interpolated percentile on exact values and a ushort PLY property that round-trips. They also pin the exact header prefix, and a pose whose heading turns with its position.